The test helper that plays the user at the keyboard sometimes never answers a modal window, so a test can hang waiting on a dialog. The window is already modal and already holds its controls, but it is not yet counted as visible. It should be answered as soon as it is modal and has its controls, whether or not it reports itself as visible.

Right now the User timer's Tick handler walks Application.OpenForms. It answers a form only when it is Modal, Visible, has more than zero Controls, and has not yet been added to answered. The Visible check is the one that fails. A modal form can already have its controls while Visible does not yet read true, and it is probably not reliable across platforms during ShowDialog. When Visible is false on the tick that counts, the form sits there unanswered and the test waits on it. The controls-count check already covers the case the doc comment names: under Mono a message box makes its buttons only once it is on screen. So once the form has controls it is ready to be answered, and Visible adds nothing.

I drop the Visible condition and keep Modal, the controls check, and the answered.Add guard. That way each form is still answered at most once. The comment changes from "shows its controls" to "holds its controls" so it matches what the code checks. A useful test opens a modal dialog, including a message box, and confirms that it is answered or closed with the expected answer rather than left open.